Daily pig-iron production (gusa) needs its consumption of lots and materials posted to stock. Today a production-stock document can only point back to a corrida lot or a lot/corrida attendance, not to a day's production. Because of that, those postings cannot be traced to the production or found again. Reprocessing a day then cannot remove the earlier movements before posting new ones.

The production-stock document entity, DocumentoEstoqueProducao, currently holds references to its origins: CorridaLoteDocumento, AtendimentoLoteDocumento and AtendimentoCorridaDocumento. It also holds the Movimento it produced. The collection DocumentosEstoqueProducao offers FilterBy methods for each of those origins. The stock control service relies on that to delete movements by origin. The new ProducaoGusa entity is a day's production with DataProducao and a Processado flag. The service will create documents for lot and material consumption on the production date. Later it must delete them all when the production is reprocessed, so the document needs a reference to the production.

I am following the existing pattern. I add a ProducaoDocumento reference typed as ProducaoGusa, using GetReference and SetProperty. The collection gets a FilterByProducaoDocumento that filters with "=". ExcluirMovimentos can then filter by the production and hand the collection to Excluir, the same way the per-attendance deletions work. A production may own many documents, unlike the one-to-one attendance case. A filter over a collection handles that naturally. The persistence mapping and database schema probably need a matching column for ProducaoDocumento, and that still needs a look. A test should post two movements for one production and one for another. It should then confirm that ExcluirMovimentos removes only the first production's documents.